The switch on the boolean Value in the image flip code labels its true branch through a local constant named truevalue instead of the literal. This reads oddly and hides intent. The true case should read as plainly as the false case, with flip behavior unchanged.

Right now the switch on Value has a case false branch and a second branch whose label is a local const bool truevalue set to true. The compiler treats that label as true, so both branches already work. The indirection gives no benefit, though. A reader has to find the constant to confirm the branch is simply true, and the naming is unclear next to the literal false above it. Using the literal true matches the other case and removes the needless local.

I could rewrite the switch as an if/else. I prefer the smallest edit, which keeps the existing structure and the lock blocks around _img and _img_current. The RotateFlip calls in each branch stay the same, so there is no behavior change. A test should confirm that setting Value to true and to false still gives the same orientation for both images.